Several helper methods assign a computed value to a local variable and then immediately return that variable, often with stray blank lines in between. This adds noise and trips "unnecessary assignment" analyzer warnings. Clean these up so the methods return their result directly, with no change in behaviour.

In this helper, the method that builds the chassis-number properties update does three things. It fills chassisNoProData, calls _pqh.PrepareUpdateQuery against FI_Trans_ASM_ChassisNoProperties with the " Where ChassisNoId =" clause, and stores the result in attQuery only to return it on the next line. The temporary is never read anywhere else, so it is pure ceremony. The same pattern shows up across the project: a Grid built and returned, a grouping list, an empty functionality list, and a stock valuation query string. I want all of them handled the same way so the analyzer warning goes away everywhere at once.

I'll return the PrepareUpdateQuery call directly and keep its arguments exactly as they are, including the string concatenation for the where clause. Suppressing the warning instead would just hide it, and renaming the variable doesn't solve anything. Evaluation order and the returned string stay identical, so existing tests on the generated update query should pass unchanged. No new test is needed beyond confirming the query text is the same.